When the plugin checks its Zigbee2MQTT installation and runs the install script, whether that install succeeded is tracked in a long-lived field on the plugin object. The field is set inside the install routine and read later by the version-saving logic. I want the install routine to report its outcome directly to its caller. Recording the Z2M version in the HS config should depend only on this run's result, and the behaviour should be easier to follow.

Right now DownloadAndInstallZ2M returns nothing. It resets the field _z2mInstallSucceeded to false on entry and sets it to whether the script's exit code is 0. The caller then saves the Z2M_VERSION setting only if no update was needed or that field is true. An exception path never touches the flag again, so it stays false. That part is correct, but only because of the earlier reset. The plugin carries state that exists purely to carry one return value across a method boundary. Anyone reading the version-saving condition has to go find where the field is written. It also leaves room for a stale value if the method is ever called some other way.

I will make the method return a bool: the exit-code check on the normal path and false from the catch block. Then I can delete the field. In the caller I start a local `installed` at the inverse of updateZ2MInstall, set it from the return value when an install runs, and save the version only when it is true. CreateFirewallRule still runs after an install attempt whatever the result, as it does now. The behaviour I would pin in a test has three parts: the version is saved when no update is needed, it is saved after a zero exit code, and it is not saved after a non-zero exit code or an exception.